In the Dokumentstatus delete work item, the status that documents are moved to is held in a local called `oldStatus`. The name says the opposite of what the value is. The code beside it already uses `selectedStatus` for the status being deleted, and it registers the moved-to value under keys named "NewStatus". A comment has to warn the reader "despite the name". This makes the save-and-move logic easy to misread, and a future edit could easily pass the wrong status. The variable should be named for what it holds, with no change in behaviour.

In SaveNewEntry the work item reads `base.State["PeldeRel.Configuration.DokumentstatusDeleteDocsMoveTo"]` as an `IStatus` and stores it in `oldStatus`. The state key says plainly that this is the move-to target. The comment above it admits the same thing: "Despite the name, this is the target status that documents are moved to." When the value is null, nothing is changed and the work item just ends.

Otherwise, the value flows to three kinds of places. The first is `ChangeStatusInDocuments` inside the `BackgroundWorker.DoWork` delegate. The second is the `...FilterUpdateNewStatus` registrations for `DokumentstatusFilterUpdateWorkItem`. The third is the `...ChangesFailNewStatus` registration. In every registration it sits next to `selectedStatus`, which is registered under the matching "OldStatus" key. So a local named `oldStatus` sits right beside a key named `DokumentstatusFilterUpdateOldStatus` that is fed `selectedStatus`. That is exactly the kind of swap a later reader could make by mistake.

The cause is only naming, so the fix is a rename. I considered `newStatus`, because that matches the "NewStatus" dependency keys. I prefer `targetStatus` because it matches the state key's "MoveTo" wording and the comment's own phrase "target status". It also does not suggest that a status is being created. Once the local is renamed, the comment loses its "Despite the name" apology and just says what the value is. The rest of the comment, about terminating when none is stored, stays true.

Every use has to change together: the null check, the capture in the `DoWork` closure, and each `RegisterDependency` call that passes the value as the new status. There are three of those: one in the first FilterUpdate block, the ChangesFail one, and the reused-variable FilterUpdate one in the failure path. The closure captures the local by reference, but the value is assigned only once before the worker starts, so renaming it does not change what the background thread sees.

The other local keys are named `oldStatusKey` and `newStatusKey`. Those names describe which dependency key they hold, and that already matches the registration strings, so I leave them alone. I also do not touch the string keys themselves. Other work items resolve them by name, so changing them would break dependency resolution. The same cleanup is probably worth doing wherever else in the codebase a comment apologises for a misleading name, and I may take those on as well.

Behaviour stays identical, so a test has one job: confirm that the status from the "DocsMoveTo" state entry still ends up as the new status and `selectedStatus` as the old one. First, with a target status present, documents passed to `ChangeStatusInDocuments` get the target status. Second, the FilterUpdate and ChangesFail work items resolve the target under the "NewStatus" keys and the deleted status under the "OldStatus" keys. Third, with no target stored, no documents are changed. A clean compile covers the rest, since any missed occurrence of the old name would fail to build.